The translation result card is tied to the selection bubble's own window, so translating a selection only works through that window, and other entry points such as the read-only globe cannot open a card of their own. I want the card to be an independent small topmost window near the click that never takes focus and never pastes. Along the way, some names in the selection code are confusing and should read more clearly.

Right now `TranslateSelectionIntoCardAsync` reads the card from `_window.TranslationCard`, so a translation depends on the bubble window existing. It calls `card.BeginRequest()` for an epoch that every later write checks, which keeps stale results out. The card is becoming its own window, with its own close, Copy button and language chip, and a newer card replaces the open one. So the fill method should take the card it writes into as a parameter. I'm renaming it for what it does: it fills a given card. I'm also making `context` and `switchWhenAlreadyInIt` explicit parameters with no defaults. That makes each caller say what it means, and `app` becomes a non-null string. I'm keeping the epoch guard as it is, because a replaced or closed card can still receive a late result and the guard has to drop it.

The selection work is also splitting across partial files. The showing code reads `capture.Bounds` and `capture.FallbackPoint`, so I'm giving `SelectionCapture`'s constructor parameters PascalCase names that match its properties. Any caller that builds a capture with named arguments in lowercase has to be updated. The `Rejected` access value reads as a verdict on the user, not a description of the surface, so I'm calling it `Blocked`. The doc comment on `AllowsSelection` changes with it. That rename reaches every place that produces or matches the value, and I still need to check those. `RunActionAsync` elsewhere becomes `RunTransformAsync` so it isn't confused with the card path.

Tests should pin three things. `AllowsSelection` is false only for `Blocked`. `AllowsBadge` is true only for `BadgeAllowed`. A result arriving after a newer `BeginRequest` on the same card is ignored.